The group box on the shipment entry form (the one captioned "发货信息" on the window titled "发货信息录入") is named gpCrop. Nothing in the form relates to crops, so the name misleads anyone reading or maintaining the designer code, and it is probably a leftover from another form. Please give the group box a field and design-time name that says it holds the shipment information. The form must look and behave exactly as it does now: same layout, child controls, caption and tab order.

Right now the designer part of this form in the CommService namespace declares a private GroupBox field called gpCrop. InitializeComponent creates it, suspends its layout, and adds label16, txtDetail, label3, label2, cboDealerName, txtNo, label4, label1 and cboProductName as children. It then sets Location (28, 16), Margin and Padding of 4, Size (828, 297), TabIndex 1, TabStop false, the Name string "gpCrop" and the caption "发货信息". After that the form adds it to its own Controls, and at the end resumes and performs layout on it. The caption and the form title are about shipment entry, so "Crop" describes nothing here. The name is most likely copied from another form and never changed.

I'll rename it gpSendInfo. That name matches the form's FrmSend naming, seen in the FrmSend_Load handler, and the "发货信息" caption. A rename is the whole change. No property value other than Name changes, so the rendered form stays identical: same position, size, padding, children and tab settings. I could simply leave the caption alone and add a comment on the field, but the name itself is what misleads readers, and the field name and the designer Name string should stay in step. So I change both. The Name property becomes "gpSendInfo" so the designer's serialized name matches the field. If only the field changed, the designer would likely regenerate an inconsistent state the next time someone opens the form.

Every use of the field inside this designer file has to change together. That means the declaration, the construction, SuspendLayout, the nine Controls.Add calls, the property assignments, the designer comment header, the form-level this.Controls.Add, and the ResumeLayout(false)/PerformLayout pair. If I miss any of them except the comment header, the build breaks, so the compiler catches it for me. The order of the calls stays the same. The group box is still suspended before dgResult's BeginInit and resumed before its EndInit, so the layout sequence doesn't move.

Outside this file, I still need to check the form's code-behind and anything else in the project that might touch gpCrop. Examples are enabling or disabling the group, looping over its Controls to clear inputs (btnReset sounds like it might do that), or looking up a control by the string "gpCrop" through Controls.Find or a name comparison. A compile error will catch typed references. String lookups will not fail at build time, so I need to search for the literal text. A .resx file for the form might also carry entries keyed by the old name, such as localized text or a Locked flag. That needs a look too, although for a plain GroupBox with an inline caption there probably isn't one.

Edge cases are few because nothing about runtime behaviour changes. The caption text stays "发货信息", and the form font ("宋体", 12F) is untouched, so nothing shifts visually. Child controls keep their names and handlers because only their container is renamed, not the children themselves.

For verification, a test or manual check should confirm three things. The form opens cleanly in the Windows Forms designer without a rename warning. At runtime the group box appears at the same location and size with the same nine child controls. Code that finds it by name now finds it under "gpSendInfo" and no longer under "gpCrop". A simple assertion that the form's Controls contain a GroupBox named "gpSendInfo" with nine children would pin that down.